The photometry suite still carries the old Landeno brand in its namespaces and in public color types such as the color wrapper and the color constants. Everything should be rebranded to Dial so consumers see one consistent product name across the whole public surface.

In BitmapFactory, the namespace is Landeno.PhotometrySuite.Charts.Spectral_CIE. GetBitmapFromPixelAsByteArray takes an array of LandenoColorWrapper and maps each entry to an SKColor using its Red, Green, Blue and Alpha. The core color type is being renamed to DialColorWrapper, so this file has to follow. That means the using for Core.DataInterface, the namespace, and the parameter type all change. The behaviour stays exactly the same. The lambda variable is still called landenoColorWrapper. It is only a local name and compiles either way, so I leave it for now, though it may be worth tidying later.

This is a mechanical rename. I am not adding an alias or a shim, because a clean break keeps the public API consistent. Several other places have to change with it. ColourVectorChart calls this factory and uses LandenoColors.Transparent. The settings interfaces expose color properties. Any consumers outside the project will break and need updating too. A test should confirm that the solution builds and that a known pixel array still produces the same bitmap bytes as before.